The comparison members of QueryOperator are named oddly (Greater, GreaterSAndIs, Lower, LowerAndIs), which reads badly at every call site. They should be called GreaterThan, GreaterEqualThan, LowerThan and LowerEqualThan so callers can write clear filters. Each must still produce the same filter format as today.

The switch in the filter builder maps each QueryOperator to a format string. Greater goes to QueryFilterFormatOperatorGreaterThan and GreaterSAndIs to QueryFilterFormatOperatorGreaterThanEquals. Lower goes to the LowerThan format and LowerAndIs to the LowerThanEquals format. "GreaterSAndIs" is unclear as a name and does not match its format constant. I am renaming the enum members themselves, not adding aliases, so there is one name per operator. The switch only needs its case labels changed. The format constants and the mapping stay the same.

The enum is defined elsewhere, so it has to be renamed there as well. Any resource keys or attributes on those members, and every other caller, probably need a check. Anything that stores these operators by name would also break. A theory test should pin each renamed operator to its output, for example GreaterThan with "C" and "v" giving "C>v" and LowerEqualThan giving "C<=v". It should also keep the existing Is, IsNot and Contains-style cases covered, with and without the public API.